Service charges raised in the warehouse system cannot yet be carried onto a customer's consolidated pre-invoice, so charges such as pallet handling are billed by hand or missed. A service charge marked ready for invoice should be added to the chosen pre-invoice as one line showing its charge number, total including tax and customer reference. Each of its charge lines should appear underneath with its amount, unit of measure and charge type. The charge should then be marked as pre-invoiced so that adding it again does nothing and it is never billed twice.

Today a consolidated pre-invoice is a header with invoice lines, and each line can carry sublines. Warehouse service charges live in WMS_ServiceCharge and WMS_ServiceChargeLine, and their state is a StatusID that points at a SERVICE_CHARGE_STATUS row in Param. Nothing moves a charge from the warehouse side onto a pre-invoice. The need is a routine that takes a charge ID and a pre-invoice ID, writes the charge into the pre-invoice, and moves the charge out of the ready state. I also need a matching read that returns the header with its lines and sublines, so the caller and the test can see the result.

I am putting this in its own service-charge pre-invoice class rather than adding more branches to the existing header code. Its entry point for adding a charge is AddToConsolidatedPreInvoice(chargeID, preInvoiceID, connection). The mapping is specific to service charges. TextField1 gets the ServiceChargeNo, Amount gets ChargeTotal (the figure with tax, not SubTotal) and TextField5 gets CustomerReference. Each subline gets a translated description in TextField1, the LineTotal in NumField1, the UOM code in TextField3 and the charge type code in TextField4. The codes come from Param lookups on the line's UOMID and ChargeTypeID. The description text comes from the TRANSLATIONS rows, so the pre-invoice shows the customer-facing wording for "Extra Charge".

I look up the status IDs by code, READY and PREINV, through clsWMS_Variables after Initialise. I do not hardcode them, because the IDs differ between databases. The status check decides whether the routine does anything. If the charge is not in READY, it must add nothing and still return True. Calling it twice is then a quiet no-op, not an error, and the handler's message history stays empty. The insert of the invoice line, the sublines and the status update should happen together. A failure part way through would otherwise leave the charge half billed and still marked ready, so I will probably wrap them in a transaction on the connection.

There are edge cases to handle. A charge with no lines should still produce its header line. A missing UOM or type Param should give an empty text, not throw. A charge whose DebtorID differs from the pre-invoice's CustID is also worth watching. I will probably refuse it or log it, but that needs a look at how the other consolidated sources handle it. Subline order should follow the charge lines' insertion order, so the read should sort by ID.

The test sets up its own world. It adds the READY and PREINV status rows, one TRANSLATIONS row, a PLT unit and a HANDLING type, then calls Initialise. It inserts a pre-invoice header for customer 7 and charge SC0007 with two handling lines of 20 and 10 pallets at rate 2. Those lines total 40 and 20 plus ten percent tax, 66 overall.

After two calls, the read must give exactly one invoice line, which proves the second call was a no-op. The line must show SC0007, 66.0 and the reference PO 88. The sublines must read "Extra Charge" twice with amounts 40 and 20 in order, and the first subline must carry PLT and HANDLING. The charge's StatusID must now equal the PREINV ID, and no messages may have been logged.